In the routine that copies a parameter payload from a source module to a destination table while keeping the destination's version field, the local holding the matched source parameter definition is named `samaParamDef`. The name is unclear and doesn't say that it is the source-side definition. I want it renamed to something self-explanatory, with no change in behaviour.

Right now the method looks up the source parameter definition by numeric ParamId, because names differ between source and target. It stores the result in `samaParamDef`. If that definition is null, or any of Version, VersionByteLength or VersionByteStart is null, it writes the source payload unchanged through SetData. Otherwise it reads VersionByteStart and VersionByteLength from it to copy the header and keep the version bytes. The name `samaParamDef` is unclear. A reader has to trace the FirstOrDefault call to learn that it comes from sourceModuleDefinition. That is confusing in a method that handles both source and destination sides.

I'll rename it to `sourceParamDef`, which matches the existing `sourceModuleDefinition` and `sourcePaylaod` naming. The rename is purely local. Every use is in this method: the lookup, the four null checks, and the two reads of VersionByteStart.Value and VersionByteLength.Value. Nothing outside the method changes. I'm leaving the `sourcePaylaod` misspelling and the stray double semicolon alone to keep this change narrow. No new test is needed beyond the existing ones still compiling and passing. At most, a test could confirm that the null-layout fallback and the version-preserving copy behave exactly as before.